Quest progress is reported through `QuestManager.Instance.Complete` with bare numeric quest IDs: 100 through 110 and 112 through 116. These calls are spread across the PvP and PvE win handlers, the two gacha-opening paths, and the sweep and bomb power-up code. A reader cannot tell which quest a number means without finding the quest table, and a typo in a number would go unnoticed. The calls should refer to quests by readable, centrally defined names, so the intent is clear at each call site. Behaviour must not change: every call must still report the same quest ID.

Today the two win handlers in `QuestManager` both call `Complete` with hard-coded integers. Each then checks the local character. `HasColor` with "warmth", "water", "solar", "life", "earth" and "wind" maps to 103 through 108. `IsAllDifferentType` maps to 112. `HasType` with "support", "guardian", "striker" and "trickster" maps to 113 through 116. The PvP handler starts with 100 and the PvE handler with 101; everything after that is the same number in both. The Korean comments above each call are the only thing that says what a number means. Elsewhere, `User` and `ShopItemInfoPopup` both call `Complete(102)` after `GachaStage.Show`, and only one of them carries a "Gacha Open" note. `Item` calls 109 from `ColumnBreakerExplosion` and `RowBreakerExplosion`, and 110 from `BombDestroy` and `DoubleBombDestroy`.

The problem is purely readability and maintainability. The IDs are bare literals spread across four classes. The same number, such as 103 or 112, appears twice inside `QuestManager` alone. Nothing ties a call site to a quest definition. Changing or auditing a quest means grepping for numbers, and a mistyped number still compiles and silently credits the wrong quest.

I'll give each ID a named constant in `QuestDef` and reference those everywhere: `QUEST_WIN_PVP_MATCHES` for 100, `QUEST_WIN_PVE_MATCHES` for 101, and `QUEST_OPEN_GACHA` for 102. The colour quests become `QUEST_WIN_RED_CREATURE` through `QUEST_WIN_PURPLE_CREATURE` for 103 to 108. The power-up quests become `QUEST_USE_SWEEP_POWERUPS` for 109 and `QUEST_USE_BOMB_POWERUPS` for 110. The rest are `QUEST_MIX_UP_CREATURES` for 112, and `QUEST_WIN_SUPPORT_TYPES`, `QUEST_WIN_GUARDIAN_TYPES`, `QUEST_WIN_STRIKER_TYPES` and `QUEST_WIN_TRICKY_TYPES` for 113 to 116.

I prefer plain integer constants over an enum. `Complete` probably takes an int, and the IDs likely have to match server or table data as numbers. An enum would mean casting at every call or changing the signature, which widens the change for no behavioural gain. I'm leaving the existing comments in place, since they still explain the condition behind each call.

The naming needs care. The code checks element names like "warmth" and "water", but the constants use colours. So I must keep the pairing exact: warmth to red (103), water to blue (104), solar to yellow (105), life to green (106), earth to orange (107), wind to purple (108). Likewise trickster maps to the "TRICKY" name. A swapped pair would still compile and would misreport quests, so I'll check each pairing against the quest data rather than trusting the names. ID 111 is not used at any of these call sites. I'm not inventing a constant for it unless the quest table shows it is needed; that still needs a look.

Every call site has to move together: both handlers in `QuestManager`, the chest-opening branch in `User`, the purchase success branch in `ShopItemInfoPopup`, and the four destroy methods in `Item`. Otherwise the codebase ends up mixing literals and names. I should also search the project for any other `Complete(` calls with literal arguments that I haven't yet converted. A test should pin down that each `QuestDef` constant equals its former literal: 100, 101, 102, 103–108, 109, 110 and 112–116. It should also check that a PvP win with a given colour or type still completes the same IDs as before, because the whole point is a rename with no change in which quests get credited.